The code-behind wiring for the DataTable page in DataGridTest2 points at the wrong places in DataTable.xaml. The source-line comments for the data pager, the progress ring, the search text box and the column combo box no longer match where those elements sit in the markup. Anyone tracing a connection ID back to its XAML element lands on the wrong line. The comments should match the current markup again.

The Connect switch maps connection IDs to named elements and hooks up their events. Case 3 assigns `pager` as an SfDataPager and subscribes OnDemandLoading and PageIndexChanging. Case 4 assigns `busyIndicator`, a ProgressRing. Case 5 assigns `txtText` and wires TextChanged. Case 6 assigns `columnCombo` and wires SelectionChanged. Each case carries a comment naming its line in DataTable.xaml: 29, 35, 43 and 46. The markup above these elements was evidently shortened, because they now start at lines 27, 31, 39 and 41. Only those comments are stale. The casts, field assignments and handler subscriptions are still correct, so the fix is to update the four line numbers and leave the logic alone.

Hand-editing a file like this is usually a poor choice. I would rather rebuild so the XAML compiler regenerates it from the current markup. That also confirms the connection IDs and event hookups still line up. Case 2 for `grid` keeps its handlers unchanged, and its comment should probably be checked against the markup too. No behaviour changes, so there is nothing for a test to pin down. A build plus running the page to check paging, the busy ring and text filtering is enough.